After a bus finishes at a stop that isn't a get-on stop, the car stays frozen: its rigidbody is left kinematic from the walk sequence, so the player can't drive on. A finished route can also be marked as failed. Separately, when the bus pulls up, the last passenger waiting in line never raises a hand. I want the car to drive again after every stop type, a completed route never to count as a failure, and any waiting passenger, the last included, able to wave.

In BusRoadInfo, once a stop's action ends, the car is only made non-kinematic inside the getOnMission branch. Get-off and other stops leave the rigidbody kinematic from StartWalk, so the car can't move after them. I'm moving that reset out of the branch so it runs for every stop. The same block also sets decreaseTime to true unconditionally. Since the clock only counts down outside sandbox mode, turning it on in sandbox is wrong and probably lets a finished route end up failed. I'm gating it on !isSandBoxMode. I could have added the rigidbody reset to each branch one by one, but that would leave the same gap for any future stop type.

The hand-up behaviour is decided in another file that I still need to look at. My guess is that the range used to pick who raises a hand excludes the last index, which would be an off-by-one. Fixing it means a single pass can raise up to three hands instead of at most two, so the existing bounds in the RouteTests hand test have to widen from 1–2 to 1–3.

For the tests, I'll check right after checkFinishActionFlag clears that the userCar rigidbody is not kinematic. I'll also check that Rule.isFail is still false once the reward is paid and the station panel is up. For the hand-up change, the outcome is random, so I'll repeat exit and enter up to 20 times and assert that at some point the last entry in getInList reaches the "HandUp" state. That avoids depending on any single roll.